The BusinessLogic sources pull in many namespaces they no longer use, several of which belong to assemblies this project no longer references. This clutter hides real dependencies and can break the build. Each file should import only the namespaces it actually uses.

This file imports a long list of namespaces. They include BRANODEX.DB, VersionInfo, EntityLookup, Services.Logging, Report, Reporting.Configuration, Services.FileRegistration, Synchronization.Models and Configuration.Models, a set of BRANODEX.Domain sub-namespaces such as Relations, Documents, SbiCodes, Client, Licenses, Firms, Settings, Users, Demo and Kvk, and BusinessLogic.Rest. The types this file refers to probably come only from the remaining imports, such as BRANODEX.File, Base, Synchronization, Configuration, Services and Domain. I plan to drop the unused ones rather than add references to keep them resolving, because that would hold on to dependencies the project is moving away from. Sibling files in BusinessLogic and UserInterface get the same pruning.

The risk is that removing an import can silently break type resolution, or switch a call to a different extension method. Where a dropped namespace actually supplied a type, I will fully qualify that type instead. A related file will qualify BRANODEX.Configuration.ConfigurationWizard in this way. The check for this change is that the solution compiles cleanly without warnings about unresolved types, and that behaviour stays the same.